The merge code that folds several MData records sharing a key into the edit and add JSON bodies uses a local named testK for the key string. The name reads like leftover debugging and hides what the value is. This is real request-building code, so the key variable should have a name that says it is the record's ID key, and behaviour should stay exactly the same.

In this loop I take itm.Key.ToString() and use that string to index either editJSon or addJSon. Which one depends on whether allKeys contains itm.Key. When the existing entry is a JObject with ITEMS, the arrays merge by ID. Otherwise the entry is replaced with itm.JSon. The variable holding the key is called testK, which suggests a throwaway check rather than the key every lookup and assignment in both branches relies on. I am renaming it to idKey, matching the comment about records sharing a key and items merging by ID. The same kind of naming cleanup is going through other files at the same time, for example periodParam becoming loadCaseParam and _local becoming _instance.

This is a pure rename. The membership check still uses itm.Key itself, and the ITEMS merge logic stays the same. I need to replace every use of testK in this block so nothing still points at the old name. The compiler will catch any I miss. No new tests are needed. The existing behaviour, where duplicate keys merge their ITEMS and non-ITEMS entries get overwritten, should produce the same JSON as before.